The prize screen class has several local variables and parameters with cryptic or misleading names. Examples are `guipm` for the UI manager handed to `init`, `sm` for the sound manager, and `tact` for the jump flag in `setCanJump`. A local named `tier_pip` actually holds the "max tier" text sprite. A local in the pulsate coroutine carries the `m_` member prefix even though it is not a field. These names slow down anyone reading or maintaining the screen. Please rename them so each name says what the value is and follows the project's naming conventions. Behaviour must stay exactly the same.

This class mixes naming styles in a way that misleads the reader. `init` takes the game UI manager as `guipm`, which reads like an abbreviation for some other kind of manager. The trade-in level changed handler pulls `SoundManager.get_instance()` into `sm`. Further down in the same handler, a sprite is instantiated from `m_max_tier_text_prefab`, but the result is called `tier_pip`. That suggests a pip indicator when it is really the max-tier text that gets parented under `uilic`, positioned, and passed to `pulsate_text`. `setCanJump` takes its boolean as `tact`, which has nothing to do with jumping.

The worst case is in `pulsate_current_trade_button_coroutine`. There a plain local float is called `m_scale_over_time_duration`. Elsewhere in this class the `m_` prefix marks fields such as `m_CanJump` and `m_pulsating_current_trade_button`. A reader would reasonably assume the duration is a tunable member, go looking for it, and not find it. The button object in the same coroutine is `pBtn`, which is Hungarian-style and unlike the snake_case used everywhere around it.

I'm fixing this with pure renames to snake_case names that describe the value: `gui_mgr`, `sound_mgr`, `max_tier_text`, `can_jump`, `scale_over_time_duration`, and `trade_btn`. I thought about promoting the 0.4 duration to a real serialized field, since its old name hinted at that. But that would change the inspector surface and is not what's asked; the value stays a local. I also leave `m_CanJump` and method names such as `pulstate_current_trade_button` alone even though they are irregular. Renaming public or serialized members could break callers or saved scene data, and that is a separate decision.

All the renamed identifiers are locals, lambda locals, or parameters, so nothing outside the class can depend on them except through named arguments. C# callers pass arguments positionally unless they use named arguments. If anything calls `init(guipm: ...)` or `setCanJump(tact: ...)`, it would stop compiling, so I'll search the project for those named-argument uses before finishing. The new names must also not collide with anything else in scope. In the lambda, `gui_manager` already exists as a separate local. `max_tier_text` is distinct from the field `m_max_tier_text_prefab`, and `sound_mgr` does not clash with anything in the handler. The lambda captures `collection_set`, `collection_set_bg_panel` and `uilic` from the enclosing method, and the renames don't touch those.

Every use inside the coroutine has to move together. That covers the initial localScale reset, both Lerp loops, both `t +=` increments, and the final reset after `m_pulsating_current_trade_button` turns false. If one use were missed, the build would fail, or a stale name could accidentally resolve to something else. The same applies to the three uses of the sprite after instantiation and the `pulsate_text` call.

There is no behaviour to test beyond the build itself: the code must compile and produce the same results. A quick manual check is still worthwhile. Open the prizes screen and trigger a trade-in level change past the max tier. The sound should play, and the max-tier text should appear in the same place and pulsate. Toggling the current trade button pulse should grow it to `c_pulse_max_size`, shrink it back, and restore the base scale when stopped. `setCanJump` and `init` should behave exactly as before.